The command that saves a newly entered password uses unclear local names. Its lambda parameter is `param0`, and the password form's view model is held in a variable called `view`. I want these renamed to say what they hold, and the other view-model commands made consistent, so the code is easier to read. Behaviour must not change.

This command fetches `PasswordEntryFormViewModel.Instance` into a local named `view`. It then encrypts `NewPassword` with the entry's existing `passwordsalt`, assigns the result to `PasswordEntry.password`, raises `InvokePropertyChanged("password")` and closes `EnterNewPasswordWindow.Instance`. The name `view` suggests a window or control, but the object is a view model. The lambda parameter is unused, and `param0` is an unclear name for it. Renaming the local to `formViewModel` and the parameter to `param` fixes both without touching any logic. I am not extracting a helper or restructuring the try/catch, because this is only a readability fix.

The other view-model file uses the same `param0` pattern in its open-file and import commands. I am renaming those to `param` as well so the commands read alike. The renames are purely local to each lambda, so no callers or bindings are affected and nothing else needs to change. No new test is needed. Any existing test of the password-change command should still pass: the stored password is encrypted with the same salt, and the "password" change notification still fires.